Every server call in this view model decides whether to sign the user in again and retry by comparing the server's response code against the bare numbers 1001 and 13. The same pair of magic numbers is repeated at each call site here and in several other view models. Nobody reading the checks can tell what the codes mean without digging through comments, and the comments do not agree on their meaning. The checks should refer to the codes by meaningful names, so the retry rule is readable and consistent everywhere, with no change in behaviour.

Each server call in this class has an error branch with the same test. If the exception is a `ServerResponseException` and its `Response.Code` is 1001 or 13, the code raises `parent.RunningOperationCount`, calls `SignInUser` (sometimes on `this`, sometimes on `this.parent`), and retries. Any other error goes down the normal error path. One branch uses `exc` rather than `ex`, and it lowers the count and clears `ProgressMessage` before the test. I am leaving that ordering alone.

The problem is readability, not behaviour. The numbers carry no meaning at the point of use. The comments around them disagree: one sibling view model labels 1001 as ListenerNotAuthorized and 13 as InvalidAuthToken, while others just say "codes 1001 and 13". I want every site to compare against named members of `ErrorCode`, written as `ErrorCode.InvalidAuthToken || ErrorCode.TimeOutOfSync`, in the same order the numbers appear now. Before relying on that, I need to check that these two members really hold the values the old literals did. The names do not line up with that old comment, so I should confirm the mapping rather than assume it. If they differ, the retry would fire on different codes, and that is exactly the kind of silent change this cleanup must avoid. I also need to check the type of `Response.Code`. If it is already `ErrorCode`, the comparisons compile as they are. If it is an int and `ErrorCode` is an enum, the comparison would need a cast, so the declaration needs a look.

The repetition suggests another option: pull the whole test into one helper, such as a predicate on the exception, and call it from every site. That would be tidier, but it reshapes every branch across many files at once. I keep each inline condition as it is and change only the operands. That way each site stays easy to compare with its neighbours, and the `is` check and cast stay exactly as they were. The same substitution has to happen in every other view model that carries this check, including the ones that use `as` and read `Response.Code` directly, so the rule stays identical everywhere.

The edge cases are the ones that exist today, and the change does not touch them. Codes other than the two named ones must still fall through to the ordinary error handling. The sites guarded by `retries > 0` keep that guard. The `RunningOperationCount` increments and decrements around each sign-in must stay as they are, balanced at some sites and, as a comment notes, not in SleepSong and Bookmark. I am only swapping the literals, so none of that flow moves.

A test should pin down that a `ServerResponseException` carrying each of the two named codes triggers a sign-in and a retry. A response with any other code should not trigger a sign-in and should go to the normal error handling. The running-operation count should end where it ends today. A simple assertion that each named member equals the value the old literal had would also guard the mapping directly.